The Graphics object that draws the rotated input bitmap onto the output bitmap is named `Graph2`. The name says nothing about its role, and there is no first graphics object beside it. It should get a name that says it draws into `_bitmapOut`, so readers can follow the drawing step without tracing it back. Behaviour must stay exactly the same.

Today the code rotates `_bitmapIn` with a 180° rotation plus X flip. It then creates a Graphics from `_bitmapOut` with `Graphics.FromImage`, and draws the input unscaled and clipped into a rectangle the size of the input. After that it disposes the graphics, then the output bitmap, then the input bitmap. The local for that graphics is called `Graph2`. The numeral hints at a `Graph1` that, as far as this block goes, does not exist. The name also hides that this graphics targets the output. I'm renaming it to `GraphOut` to match the `_bitmapOut` it wraps.

This is purely a rename. The three uses are the creation, the draw call and the `Dispose`, and all of them sit in this block. The `Dispose` order stays as it is, and so does everything else. Before settling, I still need to check the rest of the method for anything else named `GraphOut`, so the new name doesn't clash. No behavioural test is needed. The code only has to compile and give the same output as before.